The Constructor script is hard to read and maintain. Its Update and reconocerObjetos methods walk the objetos array through UnityRuntimeServices enumerators and RuntimeServices.Coerce calls, with meaningless locals like num, flag, gameObject and gameObject2. It also pulls in Boo and UnityScript runtime namespaces it should not need, plus an odd double cast on the result of FindGameObjectsWithTag. The script should read like ordinary C#, with plain loops and descriptive Spanish names matching the rest of the project. Behavior must stay exactly the same: child "Objeto" objects are hidden or shown based on the constructor's x position.

Right now Update runs only while controladorCamara.moverse is true. It gets an enumerator over objetos and coerces each element to GameObject. For each non-null item it sets a flag when transform.position.x minus the item's x is below zero, then calls UnityRuntimeServices.Update on the enumerator. It fetches hijos[num] through another Coerce and toggles activeSelf on that child: it deactivates the child when the flag is set and activates it otherwise. The counter advances even for null entries, so the index stays aligned with hijos. reconocerObjetos fills hijos the same way, finding the "Objeto" child of each item.

I plan to replace each enumerator loop with a foreach over objetos, typed as GameObject. UnityScript's Array is enumerable, so the cast happens implicitly. The UnityRuntimeServices.Update calls write the same element back and change nothing, so they can go. A direct (GameObject) cast on hijos[indice] does what Coerce did for these values. Keeping the counter increment outside the null check matters, because moving it inside would misalign children with items. I'll rename things to indice, objeto, adelante and hijo. The cast becomes a single (Array) on the FindGameObjectsWithTag result, which probably relies on Array's implicit conversion from System.Array; I need to confirm that compiles. Afterwards the Boo.Lang.Runtime, System.Collections and UnityScript.Lang usings become unused and can be dropped, keeping the Array alias.

I'm deliberately not touching the logic. hijos is still allocated with length objetos.length - 1, and I'm leaving that alone. A test should confirm that with the camera moving, items ahead of the constructor in x have their child hidden and items behind have it shown. It should also confirm that a destroyed (null) entry doesn't shift the child indices.